The screen DPI is currently set only when the Start menu scene is built, so the Splash scene, and any scene loaded without going through the menu, runs with a different DPI and scales its UI inconsistently. The DPI should apply from startup to every scene. Separately, the mixer setup should stop assigning its event slider and start parameters in this file.

At present `Screen.dpi = 420` is the first statement of `Menu()`, so it takes effect only when the menu scene is built. Register adds Splash as scene 0, ahead of Start, so the splash is probably built at whatever default DPI the engine has. A scene entered directly without the menu would also miss the setting. The fix is to set the DPI once at the top of `Register()`, before any `Engine.AddScene` call. That way it is in place before any scene is built, and the menu no longer carries a global side effect. I prefer this to adding the same line to every scene builder.

In the mixer setup I am also dropping the assignments of `mixer.eventSlider = strength` and `mixer.startParametrs = new List<float>()`. Other code probably needs checking: `startParametrs` may now be null, and `eventSlider` may need to be wired somewhere else, perhaps by the mixer itself. A test should confirm the DPI is already 420 when the Splash scene builds, and that the mixer still works without those fields being set here.